The curl export code is hard to read because of two cryptic names. The shell-quoting helper is called `Q`, and the list that collects curl arguments is called `L`. Anyone scanning `ToCurl` has to stop and work out what each one means. Please give them names that say what they are, and change nothing else. The generated curl command must stay exactly the same, including how single quotes are escaped and how arguments are joined with line continuations. This is part of a wider tidy-up across the project.

`ToCurl` builds a curl command for a request, with environment variables resolved. It collects each argument as a string in a local list called `L` and wraps each value with a private helper called `Q`. `Q` puts the value in single quotes and rewrites any embedded single quote as `'\''`, which is the usual POSIX shell trick. The method then joins the list with a space, a backslash and a newline, so each argument sits on its own line. The logic is correct. The trouble is only the names. `Q` and `L` appear on almost every line of the method, and neither tells the reader anything. The summary comment on `Q` and the trailing comment on `L` do the explaining that the names should do.

I'll rename `Q` to `Quote` and `L` to `lines`. `Quote` says what the helper does, and the doc comment still covers the "for a POSIX shell" part. I pick `lines` over something like `args` or `argv` because the method really does output one argument per line. The existing comment already calls the list argv that is joined with line-continuations, so `lines` matches both its use and that comment. I could have left the names alone and added more comments, but the comments are already there and the short names still slow the reader down. A longer name such as `ShellQuote` is also possible, but the summary already gives that context, and `Quote` keeps the long `Add` calls readable.

This has to be a pure rename. Every call keeps its arguments and order: the method line with the resolved URL, each enabled non-empty header, and the bearer, basic or header API-key cases. In the body switch it covers raw text with its default Content-Type header, urlencoded pairs, form fields with and without the file `@` prefix, and the file body. The query-string API-key handling that extends the URL before the first argument stays as it is. So does the `string.Join` separator, which only gets the new variable name.

`Q` is private, so any callers must be inside this class. Only part of the file is in front of me, so before I finish I need to search the whole class for other uses of `Q`, such as a parsing path that quotes values. Otherwise the build breaks. I also need to check that `Quote` does not clash with another member of the class. Likewise, nothing else in `ToCurl` should already be called `lines`. The lambdas in the method use `h` and `p`, so that part is fine.

The same tidy-up touches other files. A doc comment in the environment model now points its `see cref` at `EditableRowList{T}`. `ExecutionResult.Failed` now calls `Tests.Any` through a `using System.Linq` directive instead of the fully qualified static call. Neither affects this method. They are just part of the same readability pass, so I'll keep this change limited to the two renames.

A test should show that the output did not change. I'd compare the output of `ToCurl` against an expected string for a request that uses the main paths. That means a value containing a single quote, to check the `'\''` escape. It should have a header plus bearer auth, a raw JSON body with no explicit Content-Type so the default header is added, and form data with both a file field and a text field. The expected string should also check the line-continuation separator between arguments. If such snapshot tests already exist, they should pass as they are.